The Excel import has three problems. When importing opening stock (ProductsAvvaleDore) per warehouse, a failure while reading a row's currency or price cells can leave that product's existing opening stock for the warehouse deleted with nothing put back. If automatic foreign-currency sale price updating is on and the sheet has no per-warehouse currency price column, the import breaks. And the leads/contacts import brings in every grid row, even ones the user unticked. I want existing stock preserved when a row fails, sheets without a price column to import, and only ticked lead rows imported.

In both stock-import paths the pattern is the same. For each warehouse where the quantity cell is above zero, the code first runs a `delete from ProductsAvvaleDore` for that product, warehouse and `PublicVars.fpCode`. Only then does it work out `ArzPk` from the optional "-arz" column, fill in the `ProductsAvvaleDore` fields from grid cells, and call `Insert`. Several of those steps convert grid values with `Convert.ToDouble` or look up the currency, and any of them can throw on bad cell content. When that happens the old row is already gone and the new one never gets written. The user silently loses opening stock that existed before the import.

The fix is to move the delete so it runs right after the record is fully built, immediately before `ProductsAvvaleDore.Insert`. Everything that can fail on user data then happens before anything is removed. I considered wrapping delete and insert in a transaction, but `PublicIUD` and `Insert` take separate connection paths, and I would rather not change how they work for this. Reordering gives most of the benefit with no change to their behaviour. The delete stays inside the quantity-above-zero check, so the existing comment still holds: a zero cell leaves stock untouched. This has to be done in both places, the branch that iterates `DataTable1` and the one that iterates `depoes`.

Second, the block guarded by `changeForooshPriceArziAuto` reads the "-uniqPriceArzi" column for the warehouse and passes it to `Functions1.ChangeArziForooshPrice`. Elsewhere that column is treated as optional, since the record field is only filled when the column is present. Indexing a missing column throws, after the insert has already happened. I will add a `grid1.Columns.Contains` check for that column to the condition in both branches. If there is no currency price column, there is nothing to push to the sale price anyway, so skipping the call is the correct result, not a workaround.

Third, the leads import loop has a comment saying it imports every row because it has no tik check, unlike the other branches. That is the bug the user sees: unticked rows still create a `UsersHistory` entry and a contact. I will skip the row when `grid1["tik", i]` is not true, before `UsersHistory.Reset()`, so no history is written for skipped rows either. I will update the comment to match. This assumes a "tik" column exists in that grid, as it probably does in the other branches; I should confirm how the grid is built for this import type. `Convert.ToBoolean` on a null cell returns false, so an empty tik counts as unticked.

Edge cases for the stock change. If `Insert` itself fails after the delete, the old row is still lost. That is narrower than before, but it remains, so I won't claim the import is fully atomic. The progress bar maximum still counts all rows in the leads import, which is acceptable because skipped rows simply advance quickly. I need to make sure the progress update sits where `continue` does not leave the bar short of complete.

Tests should cover several cases. A product with existing opening stock and a malformed unit-price cell should still have its old ProductsAvvaleDore row after the failed import. A sheet with quantity but no "-uniqPriceArzi" column, with auto price change on, should import without error and leave sale prices unchanged. A leads sheet with some rows unticked should create contacts and history only for the ticked rows.